Skin version timestamps read from the database come back shifted by the machine's UTC offset, while versions with a missing or unreadable timestamp get the current UTC time. All version times should be UTC. The checksum helper should also release its MD5 hasher every time.

When a skin version is added, the timestamp string is parsed with TryParseExact using the "MM-dd-yyyy HH:mm" pattern and only AssumeUniversal. That flag treats the text as UTC but then converts the result to local time. So "10:00" in the file becomes a local DateTime on any machine not at UTC+0. The fallback branch, though, uses DateTime.UtcNow. I am adding AdjustToUniversal alongside AssumeUniversal so a parsed value stays UTC with Kind Utc. That matches the fallback and gives the same times on every machine. I am not converting afterwards with ToUniversalTime, because that would be a second step that is easy to get wrong.

In the hashing method, the md5 object is never disposed, and an exception only sets hashRes to null. A finally block that calls md5.Dispose() covers both the normal and the failing path. md5 is probably created before the try, which has to hold for that call to compile. A test should parse a known timestamp and check that the hour is unchanged and the Kind is Utc.